Cancelling a task editor misbehaves. When a new task still has an empty radio address, pressing Cancel can show a validation warning and refuse to close. The parametrisation editors should simply close, report that nothing was edited, and leave the task untouched. Creating a new task also never asks how many devices to add: the count stays hidden at 1. Users who set up a batch of meters have to add them one by one. A new task should ask for the device count and number the extra devices from the entered address. The progress window should also accept a run with no tasks. This needs regression coverage for every read and parametrisation editor.

Today `CreateTask` calls `EditTask` with `askNumberOfDevices` set to false. Inside the 556 editor, `askNumberOfDevices` is hard-coded false, and its comment says the device count stays hidden and OK returns 1. So the loop in `CreateTask` that clones each extra device from the previous one never runs past the first task. The 556 `Closing` handler runs `_radioAddress_Validating` and the other checks whenever `e.Cancel` is not already set. It does not look at how the dialog is closing, so Cancel on a blank new task triggers the same warning as OK and keeps the dialog open.

For the device count, I pass true from `CreateTask`. The editor then decides for itself: it asks only when `isNewTask` is true and `radioAddressIncrement` is greater than zero. An existing task never grows, and an editor with no address step never asks for a count it cannot number. For cancel, the form could make the Cancel button skip validation. But these checks are called directly from `Closing`, not through the control validation chain, so that would not help. Checking `DialogResult != DialogResult.Cancel` in the handler is the direct fix. The other editors probably need the same guard. The 580, 502, 540, 541 and 590 editors still need a look, and the tests should tell me which ones are missing it.

The tests are the harder part, because the editors are modal dialogs. I want a helper that starts a WinForms timer and calls `EditTask` or `CreateTask`. On each tick it finds the topmost visible modal form. It counts and closes any `MessageBoxForm`. For any other dialog, it hands that dialog to a callback that presses a button. The press has to go through `BeginInvoke` rather than run inside the tick. If a warning box blocks inside the press, the timer must keep ticking so the box can be counted and closed. A pressing flag stops a second press from queuing. A small reflection helper reaches private controls like `_radioAddress` and `_numberOfDevices`. `ModemJobTests.AgentNamed` becomes internal so these tests can reuse it.

One edge case: if an editor wrongly refuses Cancel, the test must not hang. So once a warning has been counted, the callback fills in a valid address before pressing Cancel again, and the run ends with a failing assertion instead of a stuck dialog.

The cancel test, for each of 580-read, 502-read, 540-param, 541-param, 556-param and 590-param, should pin down three things: zero warnings, `EditTask` returning false, and `Param/RadioAddr` still empty. The new-task test, for 580-read, 566-read and 556-param, should check that the count control is visible. It then sets the count to 3 and the address to 100, and expects three tasks with addresses 00000100, 00000101 and 00000102, which confirms the increment chain. A separate small test sets `TasksProgressForm.Total` to 0 and reads it back, so a run without tasks is accepted.